When the hero picks up an aspect and every slot of that kind is already full, the game only flashes "No free slot for it" and the aspect stays on the ground. He can never trade a god's aspect he holds for a new one. The player should instead be asked which of his equipped aspects of that kind the new one replaces, with the option to back out and keep them all. The replaced choice has to be the god actually on offer, and Fortuna's random pick must not change between seeing the question and confirming it.

Today, Pickup.Take for an aspect resolves Fortuna into a random god in a local variable and calls a_hero.EquipAspect(gift, m_aspectSlot). If that fails, it sends "No free slot for it" and returns. GUIManager has no way to ask the player a question in this case. It does already have a HUDType enum, an update switch and a draw switch, and a DrawPanel(title, lines, selection) helper that the journal uses. A small selection menu fits naturally there.

I will add a HUD_AspectConflict state with its own update and draw methods inside GUIManager, in the same style as the journal code, rather than a separate HUD class like the controls HUD. It is one list and a cursor, so a separate class would be overkill. ActivateAspectConflictHUD stores the player, the pickup, the slot kind and a selection that starts at 0. The panel lists one line per slot, "Replace " plus the aspect's name info, under the title "No free slot: replace one?". Up and down wrap around: going up adds slots-1 and going down adds 1, both modulo the slot count, and each move resets m_inputOpenedAt the way other menus do. Cancel closes the HUD and the hero keeps everything. Accept closes the HUD and then calls m_conflictPickup.Take(player, selection), so the normal pickup path does the equipping, the discovery and the EquippedAspectThisRun bookkeeping. I close the HUD before calling Take so that any message or HUD Take opens is not immediately closed again.

Take therefore gains an optional a_replace parameter defaulting to -1, and EquipAspect has to accept that index and overwrite the given slot. That lives in Player and still needs checking on its side. The failure branch now opens the conflict HUD instead of printing the message. Fortuna is the subtle part. If the random god stayed in a local variable, the second Take after confirming would roll again and equip a different god than the one the player chose to replace with. So the roll is written back into m_aspect once, and later calls see a concrete aspect. I also need to check whether the price handling at the top of Take charges before the aspect branch returns. If it does, a priced aspect would be charged on both calls.

The draw method assumes every entry in Aspects(slot) is a real aspect. That should hold because the HUD only opens when no slot is free, but it is worth keeping in mind. The slot count is read on every update rather than cached, so the modulo always matches what is drawn.

The test should equip two weapon aspects, take a third, wait briefly, and check that the screen shows the title and a "Replace ..." line for each held aspect. It should then press down and accept, and check that slot 1 now holds the new aspect while slot 0 is untouched. That pins down both the wrap-around index and the replacement position. The old assertion on "No free slot for it" goes away.